The tests for legendary, boss and equipment tweaks only check Laser Scope's crit numbers, once, on a bare body. They would not notice if the Laser Scope hook broke the other stat tweaks that run inside RecalculateStats, such as Titanic Knurl's health bonus. They also would not notice if the crit multiplier drifted when stats are recalculated again. The Back-up has no test at all. I want the tests to show that both tweaks work through the game's real entry points: stat recalculation for Laser Scope, and actually using the equipment on a server for the Back-up, with the drone count and lifetimes as configured.

Today the Laser Scope test builds a body with some CritDamage stacks and a base crit of 1, calls RecalculateStats once, and checks crit and critMultiplier against the settings. That proves the On.RoR2.CharacterBody.RecalculateStats hook sets its own values. It proves nothing about the orig call the hook wraps. Other modules patch RecalculateStats with transpilers. If the hook skipped orig, or ran a version without those patches, the test would still pass. The test's name, LaserScopeHookSetsCritFromTheSettings, describes only half of what matters there.

To exercise that path, I want a second module's transpiler output to show up in the same body's stats. Titanic Knurl is a good choice because its effect is plain health. I register a "Knurl" ItemDef in the module initializer next to the Orphaned Core and CritDamage defs, so it is in the item catalog before the game loads. The test body gets two Knurls and a baseMaxHealth of 500. At 10% plus 10% per stack, that is 500 × 1.2, so maxHealth should be 600. I check it in the default case and again under the changed settings. The helper Scoped is shared with the zero-stack case. The Knurls do not touch crit, so the existing crit assertions keep their values.

In the case with changed settings, the multiplier is 100% plus 2 × 50%, replacing vanilla's 3 × 100%. A hook that adjusts critMultiplier relative to what orig left could compound on a second pass. So I call RecalculateStats again on the same body and assert that critMultiplier stays 1 and maxHealth stays 600. The test is renamed to say it covers the hook and the transpilers together.

The Back-up test needs more setup. The equipment has to be used through EquipmentSlot.ExecuteAllIfReady, so the tweak's hook on the Fire member is reached the way players reach it. I create the DroneBackup EquipmentDef after Game.Start, not in the module initializer. My guess is that defining it before load would make the module bind a Cooldown setting, while a host's start has none for it, and the settings should stay as a host sees them. Then I reset the equipment catalog to GainArmor plus DroneBackup, so Jade Elephant keeps its place. The owner is a CharacterMaster with an Inventory holding the equipment, and the body's masterObject points at it.

Summoning is server-only. So I open a listen server on port 0 around the use and shut it down in a finally block. I count drones through MasterSummon.onServerMasterSummonGlobal, and I unsubscribe in the same finally so later tests are not affected. The expectation is four drones. Each drone's MasterSuicideOnTimer lifeTimer should fall between 25 and 28. The range allows for the drones being spawned in sequence, since their timers need not match exactly.

The test file needs System.Collections.Generic for the list and UnityEngine.Networking for NetworkServer. In short, the tests should pin down three things: the Knurl health surviving the Laser Scope hook, the crit multiplier staying stable across recalculations, and the Back-up's drone count and lifetimes when the equipment is actually fired on a server.